The classic bot misjudges Earthshake. For each deafened enemy it takes the value of the Earthshake card off the opponent's side, not the value of the enemy unit. It also never charges the spell's own cost to the bot. Scores therefore have little to do with what the spell actually removes. The bot should credit Earthshake with exactly the value of each deafened enemy and count what it pays to cast it. Then, when the only enemy is deafened, the opponent's side is left with nothing.

In `CalculateEarthshakeMoveValuesAndCosts` the bot loops over the opponents. For each one whose `AddUnitState` property carries the `Deafened` flag, it does `oppValue -= GetUnitValue(card)`, where `card` is the Earthshake card being evaluated. The comment there even states this as intended. The cost side is already per unit: it subtracts `unit.Config.Card?.Cost`. So value and cost disagree, and the value adjustment doesn't depend on which enemy is deafened. I'll switch it to `GetUnitValue(unit.Card)` and rewrite the comment so it says each deafened opponent subtracts its own value.

The method also never adds Earthshake's own cost to `myCost`, so casting it looks free. I'll add `card.GetConfig().Cost` once, before the loop. That way it is charged once per cast, not once per enemy and not only when some enemy is deafened. The other move calculators probably handle their own spell cost the same way, which I still need to check. Enemies that aren't deafened remain untouched, as before.

For the test I need the protected `CalculateMoveStrength` and `GetUnitValue`, so I'll subclass `ClassicBot` in the test file. I'll give the shipped Stalker config an `AddUnitState` property with the `Deafened` enum, then place one Stalker on the human side. I'll score Earthshake with no friendly units and one enemy, seeding the opponent's value and cost from that Stalker's own value and cost. Since the deafened enemy takes its own value off, the expected score is exactly 0. The old code would only produce that if Earthshake's value happened to equal the Stalker's.